When a round's outcome is shown in the match, the next round starts on the very next update, so players never actually see who won the round. The outcome should stay on screen for a few seconds first. Leaving the match also leaks the sound instance and the GamerLeft handler, and both should be released.

In the outcome phase, Update adds the elapsed seconds to timeOutcome. But the check that moves on, which needs the session still Playing and checkVictory() false, ignores that counter entirely. The next frame calls enterPhase(MatchPhase.Setup), so the outcome flashes by. I'll add timeOutcome > 3 to that condition and keep the other two checks in the same order. Putting the timer test first also means checkVictory only runs once the 3 seconds have passed. That should be harmless, but I want to check that checkVictory has no per-frame side effects I'd be delaying. I'll update the comment to mention the wait.

UnloadContent currently unloads only the avatarManager. I'll also dispose sound and unhook quitGame from networkSession.GamerLeft, so a screen we have left isn't called when a later gamer leaves. The sibling showdown screen needs the same two cleanups. A test should check that Setup isn't entered before 3 seconds pass and is entered after.